The two-handed Throw skill's lantern effect has no pickup animation. A thrown lantern should keep looping where it lands until it is picked up, and then play the pickup animation from the same sheet. Without that second animation, that moment has nothing to show.

The animated-effect setup builds a render component per SortedAnimatedEffects entry. It puts the main animation in dixAnimations[0] and switches to it with RestartIfPlaying. A few effects get special handling: the branch above loops its base animation and adds a clamped second sheet animation under RegularAnimations.LeftRight_Close. _SkillEffects_TwoHand_ThrownLantern gets nothing special today. Its only animation keeps the default loop setting, and nothing sits in slot 1. So when the throw instance switches the lantern to its pickup animation, probably through _Spells_ThrowInstance, there is nothing there to play.

I'll add a branch for ThrownLantern in the same style as the one above it. The base animation loops, and dixAnimations[1] becomes SheetAnimation(1, …) with Clamp, so the pickup plays once and holds. I key it as 1, not as a RegularAnimations value, because that enum names the door-like close animation and doesn't fit here. I still need to check that the throw instance really switches to id 1. A test should check that the lantern effect loops in slot 0 and that slot 1 exists and clamps.